Every level class keeps its tutorial and hint progress in a field named just `h`. A one-letter name says nothing about what it holds, so each level needs a comment to explain it. It is also easy to confuse with heights or loop counters in level code that is full of coordinates and offsets. The counter should get a descriptive name in every level that uses it. The comments and doc text that mention it should use the same name. The hint, tip and checkpoint behaviour must not change at all.

In this level, `h` is the tutorial step counter. LoadContent sets it to 0. getText checks it against 0 through 4, together with position tests such as inRect(120, 140, 10, 40, ...) and position.Z < -30, and increments it each time a message fires, so every message shows once and in order. getTip returns the "head directly at the tower" tip while it is below 5. SaveCheckpoint copies it into savedtexttrack and LoadCheckpoint copies it back. The reload summary says reload leaves it alone. The other levels use the same field the same way. Some use it in a switch in getTip, and some advance it inside getTip to cycle water tips from 6 through 9 and back to 6.

The problem is only the name. `h` is probably declared on the shared level base class, because every level assigns it without declaring it. So I rename it at the declaration and at every use in every level together, or the build breaks. I'm choosing `hintstage` because the existing comments already describe it as a hint stage or step. I'll also update the comments and summaries that mention `h`, such as "h tracks how far the tutorial messages have advanced" and "The tutorial step h is left as it is", so the prose matches the code.

I considered adding a property that wraps the old field, or renaming only in this file. Either would leave two names for one value. A straight rename across all levels is simpler, and nothing outside the levels should rely on the old name. I'll still search the rest of the project, including any screen or game-state code that might read it, to confirm that.

Edge cases come down to keeping the logic byte-for-byte apart from the identifier. That covers the `else if` chain here, the `difficultly == 0` check on the step-4 message, the separate `if` blocks in the statue level, and the wraparound assignment back to 6 in the water level's getTip. The field `savedtexttrack` keeps its name, and I'll leave it alone to keep this change narrow. I need to watch that a search-and-replace on `h` doesn't touch other identifiers or strings containing that letter. The rename must be done by symbol, not by text.

For testing, the behaviour should be identical, so a test should walk the player position through each trigger region and check that the same messages appear in the same order, each only once. It should also check that a checkpoint saved mid-tutorial restores the same stage, and that reload resets the stage to 0 in the levels that do that and leaves it alone in this one. A clean build across all level files confirms no reference was missed.